In a PvP duel, the battle never really starts. Once the rival's team for the round has been summoned, my own team for that round never appears, and the game never leaves the battle-ready state. The PvP mode is unplayable from the Village, including the AI duel, so the duel needs to proceed: each round my deck's team should come out and the fight should begin.

Today MapManager.Update only handles dungeons. Its first guard returns whenever the battle type isn't Dungeon, so for a Pvp battle zone nothing ever moves the game past GameMode.BattleReady. The rival side gets summoned from the Call animation event in Player, which starts PvpEnemyMonsterSetting for the current round. Nothing answers that for my own side. I want to react in Update. Putting the check in the rival-setting coroutine would probably tangle it with my deck logic.

So before the dungeon guard, when the map is a BattleZone, the type is Pvp, the mode is BattleReady, Mob.IsRivalSpawn is set and HeroList is empty, I will run the round setup. That means ReSettingToHeroSp, then MyMonsterSetting from the option's BattleDeck for CurrnetRound, the hero-turn flag taken from IsNextRoundStartHero, ReSettingHeroBattle(true), and finally a switch to Battle. Requiring HeroList.Count == 0 keeps this from firing twice in a round, as long as the hero list is cleared between rounds, which still needs a look. GuildBattle also triggers the rival call, but I'm limiting this to Pvp for now. A test should open PvP from the Village, pick an AI opponent, and check that both masters' teams appear and the game reaches Battle.